Under Mono, stopping communication on the c500 motion settings panel can fail. The cast to ParameterListControl forces its type to load, and that type depends on a WPF info box that Mono cannot load. Controls that are not parameter lists should still stop cleanly, so that the motion settings tab works and can be tested under Mono.

The stop routine loops over the panel's controls. Each motion control gets StopCommunication. Every other control goes to an else branch that casts to Lanrovel.Gui.ParameterList.ParameterListControl and suspends it. Because the cast sits in the same method, the JIT probably has to resolve ParameterListControl when it compiles that method. Under Mono that type cannot load because of its WPF info box. So the whole method fails, even when no parameter list is on the panel; under Mono the panel's label and tabs are null.

My fix moves the cast into its own private static method marked NoInlining, so the type is resolved only when that method runs. I also narrow the else branch to controls that are a UserControl, so ordinary controls never reach that method. The DeviceIPC motion settings needs the same fix, since it has the same loop. A test should open the motion settings tab, select an axis, edit a value in the grid and check that the write happens without a load failure.